The shared supplier-info enums have been renamed: the sales client type and the "no identification data" type now go by new names. This file still uses the old names, so it no longer builds. The client lookups and the client creation must keep working as before. That covers the parent/child grouping of settlement rows, the cheque rows matched by client code, and the automatic creation of missing clients. It matters because these paths build the settlement, advance and cheque datasets. A wrong type would make existing clients unfindable, or would create duplicate clients.

Right now this file reaches clients through objProveedor in several ways. Two settlement routines load each row's supplier with CargarProveedor, passing clsInfoProveedores.TipoProveedor.Cliente. When the client has a parent, they load the parent with the same type and merge the rows through hashClientes. The cheque loop resolves row["IDCliente"] with CargarProveedorXCodigo, again as Cliente. The routines that create a missing client pass TipoProveedor.Cliente and TiposIdentificacion.SinDatos to the constructor of the new info object.

Those members no longer exist under those names. The sibling code shows how the shared enums have been reworked. TipoProveedor.Cania becomes ClienteCania. The asiento module AdelantoCLIENTE becomes AdelantosCXC. Several ComprasVentas types get CXC/CXP suffixes. This file needs the same treatment. The old generic Cliente maps to ClienteVentas, and SinDatos maps to Indefinido. That keeps the old meaning, a plain sales client with no identification on record, while matching the new vocabulary.

ClienteCania looks like a tempting target, because these routines work with kilos of sugar and honey. I don't pick it. The cane-specific code used Cania before and now uses ClienteCania. The records this file has always read and written were typed Cliente. Moving them to the cane type would quietly point the lookups at a different set of suppliers. A one-to-one rename is the only choice that keeps current behaviour.

Consistency matters more than the rename itself. The create path and the lookup path must use the same type. The code-based routine first calls CargarProveedorXCodigo and creates the client only when it gets null. If the lookup used one type and the creation used another, every call would miss the client it had just made and create a duplicate. So I change every occurrence in the file together: both CargarProveedor calls in each settlement routine, both CargarProveedorXCodigo calls, and all three constructor calls with their identification argument. I leave nothing on the old names. The parent lookup through IdProveedorPadre needs the same type as the child lookup. Otherwise a grouped child would be imported with a null parent, and the hashtable merge would break.

I still need to check the underlying values. If ClienteVentas and Indefinido keep the integer values of Cliente and SinDatos, existing rows in the database resolve exactly as before. If the renumbering changed those values, stored clients would stop matching, and that needs a data migration, not just a code edit. I also need to search the rest of the solution for remaining uses of TipoProveedor.Cliente and TiposIdentificacion.SinDatos. Other files besides these are changing, and the build has to come out clean.

A test should pin down a few things. A client created through the code-based path can be found again by CargarProveedorXCodigo under the same company, and a second call doesn't create another record. The created client carries the sales client type and the undefined identification type. In the settlement routines, two children of one parent end up merged into a single parent row with the parent's data, and the children still appear individually in the detail table. A cheque row whose IDCliente matches an existing client resolves to that client and not to null.